When a player saves a new signature, the stored signature is read from the text field when the server's reply arrives. If they keep typing after pressing save, unsent text is stored locally. The saved value should match exactly what was sent to the server.

Right now, pressing saveBtn sends nameTxt.value under "text" with CMD.Role_sign. Later, the reply handler onInfo hides the panel and copies nameTxt.value into Data.role.sign. The panel stays active while the request is in flight, so any edit made in that window ends up in the local role data even though the server got the older text. The local and server copies can then disagree. Re-reading the reply for the text would be another option, but I don't know whether the response echoes it back.

The simplest fix is to capture the value at send time in a private field, sentSign. The same string goes into the payload, and onInfo assigns it to Data.role.sign. The Tip message is unchanged. If save is pressed twice before a reply, the field holds the latest send. That seems acceptable but is worth noting. A test should edit nameTxt between the send and onInfo, then check that Data.role.sign equals the sent text.